The implicit bool conversion on LightController relies on an IsValidPtr property that the class does not declare alongside it. The same is true of many other wrapper classes. Each wrapper should be able to report directly whether it holds a live native handle, so the bool conversion works on its own terms.

Right now LightController exposes GetPtr and IsNullPtr, which tests whether self.Handle equals IntPtr.Zero. Its implicit operator bool returns true only when the object is non-null and IsValidPtr is true. That property is not declared next to the operator, and the existing comment says it must come from some other part of the partial class. That is fragile, and I would rather not depend on it. I'll declare IsValidPtr as a public virtual next to IsNullPtr. It returns the exact opposite, self.Handle != IntPtr.Zero, and stays virtual to match IsNullPtr. Once the property is declared locally, the comment explaining where it comes from is stale, so I'll drop it.

I'll add the same property to the other wrappers that follow this pattern: the FMOD classes, the CIGI packets, the Vrpn devices and the rest. I still need to check that no other partial part of LightController already declares IsValidPtr, or it would be declared twice and fail to compile.

A test should pin down three cases. A null reference converts to false. A wrapper whose handle is zero converts to false. A wrapper with a non-zero handle converts to true, and IsValidPtr always equals !IsNullPtr.